The level test harness does not prepare the game the way the game itself does. Before a level loads, the game has a chosen competition that holds the level's task. The harness instead creates a user that is then discarded, and it writes robot programs through a different path than the game's execution controller uses. Level tests can therefore pass or fail for reasons that have nothing to do with real play. Whether a level is built from a map string or from a made level, the harness should leave the user data, the current competition and the loaded programs in the state the game would.

Today SetUpGame takes nothing. It constructs a UserData and drops it, resets GamePlayState.bufferState, and puts a fresh DataChannel on GameManager by reflection. The Task is built inline inside the Generation call for the map constructor, and after SetUpGame for the TLevel constructor. Nothing registers a competition or a current task, so any code that reads the current task through GameManager's user data has nothing to find. Start writes each program with NewCommand on the player. That is probably not what ExecutionController.SetCommand does, which I understand goes through TransPlayer.Initial. I still need to confirm how those two paths differ.

My plan is for SetUpGame to take the level's Task. It builds a Competition with id 1 whose task list holds only that task, gives it to a new UserData, selects competition 1 as current, and sets GameManager.UserDataRepository by reflection, the same way DataChannel is already set. The setter is probably not public, and I would rather reach it by reflection than widen production access just for tests. Both constructors must now create the Task first and pass the same instance to SetUpGame and to Generation. The id given to SetCurrentCompetition has to match the Competition's id. Start will call TransPlayer.Initial directly so that programs enter the robot the way the game loads them.

This setup is static, and each LevelRun replaces it, so tests that share GameManager state must not run in parallel with different levels. A test should show that a program using the level's task context, variables for example, runs through LevelRun as it would in the game, for both the map and the TLevel constructors. The loop fixes being made alongside this, a count of 0 in CellFor and the condition timing in CellDoWhile, sit in the carriage tests, not here.